The view code that converts between screen pixels and OSD grid cells repeats the PAL grid size, 352 by 270, as bare numbers in three places: the two cursor-placement paths at drag start and the drop-position calculation. This makes it unclear what the numbers mean and easy for one copy to drift from the others. The grid dimensions should come from a single shared definition, and pointer placement and drop positions must behave exactly as they do now.

Right now each cell-size calculation divides the control's Width and Height by literal 352 and 270. The two SetCursorPos paths cast the width and height to int before dividing. That makes it integer division, so a width of 704 or 1000 both give 2, and below 352 the factor is 0 and the pointer lands on the control's corner. The drop handler divides the doubles directly, so it gets a fractional cell size and then takes off the remainder to snap to a whole cell. I want all three places to read the grid size from one named source. GlobalVariables.GridWidthPal and GridHeightPal fit, assuming they are integers holding 352 and 270. That still needs a check, because if they were doubles the cast-then-divide paths would stop truncating and the cursor math would change.

This is purely a substitution, so I keep the existing casts and the integer-versus-double split exactly as they are rather than tidying them. The nearby comment still cites 352 by 270 as worked examples, which stays accurate as long as the constants match. I should also look for other places in the project that hard-code 352 or 270 and switch them too. A test should pin down that the cell factors and snapped drop coordinates stay the same for sample sizes such as 704×540, 1000 wide, and widths below 352.